The conference notification messages carry lowercase operation names such as "add", "cancel", "accept", "reject", "timeout", "modify" and "update", but our invite-state enum cannot map them, and the server's "modify" and "update" operations have no value at all. The speaking-identity enum also lacks an "everyone" option and a count sentinel. Incoming notifications should map cleanly.

The invite enum currently has Invite, CancelInvite, Accept, Reject, NotSurport and NoAnswer, which the client uses internally, while the server names the same operations in lowercase. Rather than a separate lookup table, I'll add lowercase members that alias the existing ones (add = Invite, cancel = CancelInvite, timeout = NoAnswer, and so on), so parsing the operation string by name yields the same numeric value the rest of the code already switches on. The two truly new operations, modify (the server changing the conference description) and update (a phone number update, accepted by default), get fresh values; I pin modify at 21 so it can't collide with existing members, and update follows as 22. One catch: with aliases sharing values, calling ToString on such a value may return either name, so anything that formats these values probably needs a look.

For the speaking-identity enum, after UserAccount = 0 and MemberID, I add all (value 2) and an END sentinel (3) for range checks. Tests should confirm that each lowercase string parses to its intended value and that modify and update resolve to 21 and 22.